The grid-drawing code in the 3D model picker menu uses cryptic local names: q and w for a cell's width and height, and sx and sy for the position the grid is laid out from. The same pattern runs through the other grid menus (second model page, plate colour, samples, plate model). Readers have to work out what each letter means before they can touch the layout math. I want these locals to have self-explanatory names that say which is size and which is offset, consistently across the menus. Nothing should change on screen or in behaviour.

In this menu's draw method, q = Settings.ScaleX(150) is the cell width and w = Settings.ScaleX(140) is the cell height. The variables sx and sy do two jobs. First they hold the panel origin, r.x and r.y plus a scaled 120. Only sx is read at that point, for the check that returns early when the panel is more than one screen width off either side. Inside the scroll view they are reassigned to a scaled 64 and 0. They then position the background texture and each cell rect. The scroll content height is also computed as (w+margin)*countY. Nothing in the names says which value is a size and which is a position, and the sibling menus repeat the same letters, so the confusion spreads.

I'll rename q/w to sizeX/sizeY and sx/sy to offsetX/offsetY. This keeps the reuse of the same variables before and after BeginScrollView. Splitting them into separate origin and in-scroll locals would be clearer, but it is more than a naming pass needs. Every use has to change together: the off-screen check, the content rect height, the DrawTexture x, and the cell Rect's x, y, width and height. Missing one would either fail to compile or leave a stale name. In GUI_Plate_Model there are already fields called sizeX/sizeY, copied into _sx/_sy. There the right move is to drop the copies and use the fields directly, not to shadow them. The plate colour menu's plate_type index is really a colour index, so it is worth renaming there too.

This is purely a rename, so there is no runtime edge case. The thing to confirm is that every grid cell rect, the content height and the off-screen early return compute the same values as before. A quick visual check of the 2x4 grid, the lock and selection overlays, and scrolling that stops after the second row should be enough.